The TotClINAmtDetail form has several problems. Opened through its display-ID constructor, it never sets up its controls. Choosing to overwrite after a concurrency conflict fails if the overwrite flag is already on the dataset, and the flag stays set for later saves. The error list, concurrency prompt and cheque status dialogs are never released after they close. The form should build fully, overwrite cleanly, and release its dialogs.

The constructor that takes paramDisplayID only calls base(paramDisplayID) and has an empty body, so InitializeComponent never runs on that path. The form's controls are probably never created there. In the concurrency handler, ExtendedProperties.Add("UpdateDatasetOverwrite", true) throws if the key is already present, which can happen on a repeated overwrite. Even when it works, the key is never removed, so every later save of totClINDS is silently treated as an overwrite. ErrorList, ConcurrencyLog and ChequeStatus are all shown with ShowDialog and never disposed. A modal form is not disposed when it closes, so each opening leaks a form.

For the flag, I'll set it with the indexer, which tolerates an existing key, and remove it once save() returns. For the dialogs, I'll capture the DialogResult into a local, dispose the form, then branch on that local. Reading the result before disposing keeps the order clear. A using block would also work, but the other detail forms use plain sequencing, so I'll match that. One case still needs a look: save() can fail partway, and then the flag may not be cleared. A test should check two things: after an overwrite save the flag is gone, and a second conflict-and-overwrite does not throw.